When a dead hero tries to revive without enough gems, the "Not enough money" alert's confirm button should lead to the Payment screen, and Back from there should return to the Map. Today the confirm does nothing useful, and Back tries to return into the bare stage environment scene.

AlertView invokes m_ConfirmCallback (and m_CancelCallback) first and only then nulls the field. The revive flow's confirm callback opens a second alert, "Not enough money", and sets a new confirm callback for it. That callback is then wiped at once, so confirming the second alert goes nowhere. I will copy the callback into a local, clear the field, then invoke the copy, in all three places that run a callback. Guarding against overwriting would be more tangled than simply reordering.

PersonalBackButton pops PrevScene. A story stage is recorded there as Global.sceneEnvironment, and that scene holds no stage on its own. So when the top entry equals sceneEnvironment, Back should go to "Map". The entry is still removed from the stack, and an empty stack still falls back to "Map". The test should extend the no-gems case. It should confirm the money alert, assert that the loaded level is "Payment", click UI Root/Back, and assert that the level is "Map".